The Read and Write buttons on the register/memory tab are still named `button1` and `button2`. Code and UI tests that use these names don't say which button does what, so it is easy to mix them up. Give the two buttons descriptive names that match the neighbouring controls, such as the `writeRegMem_status_label`. Keep their behaviour, layout and captions exactly as they are.

In the form designer, the register/memory tab has two generic buttons. `button2` sits in `readRegMem_groupBox`, has the caption "Read" and is wired to `readRegMem_button_Click`. `button1` is the write counterpart in `writeRegMem_groupBox`. The group boxes and status labels on the tab follow the `readRegMem_`/`writeRegMem_` pattern. The tests look controls up by name, and the setGet test calls `ui.Get<Button>("button1")` and `"button2"`, so the opaque names leak into test code. The read handler is already named for its purpose, so this is a naming gap and not a behaviour problem.

I'll rename the fields to `writeRegMem_button` and `readRegMem_button`. That covers the field declarations, the instantiation, the `Controls.Add` calls and the property block, including the `Name` string. The test looks controls up by that `Name` string, so renaming the field alone would break the lookups. I'll keep location, size, tab index, text and the event wiring as they are. The write button's block needs the same treatment, and I should grep for any other references to `button1` or `button2`. The test then pins down both paths. A valid hex write followed by a read returns "BEEF". An invalid write address "12AG" and an empty read address both report "Failed" and leave RDATA unchanged.